The story/drama model reacts whenever the game returns to the home screen, not only when the player taps the story button. Going back home (closing panels, finishing a level-up screen) should not drive plot handling. The story should respond only to the player-data and plot-animation events it is meant for, so returning home behaves predictably.

Right now APDramaModel, in its setup, attaches to PlayerDate, to a set of ENUM_ACT_TDATA_TYPE attributes (NPC plot, linking, plot unlock, current plot), to the plot animation ack from NetMgr, and also to GlobalEvent.ID_BACKTOHOME on EntranceSceneCtrl. The comment on that last one says the story button raises the plot there. But ID_BACKTOHOME reads as a general return-home event, so the model probably also reacts whenever anything sends the player home, not just on a story tap. That coupling is the cause. Tightening the handler with extra checks would keep the model tied to a scene controller for an event it does not own, so I would rather drop the subscription.

The OnDestroy detach from EntranceSceneCtrl has to go too, so attach and detach stay paired. The other subscriptions stay as they are. I still need to check the event handler for an ID_BACKTOHOME branch that becomes dead, and to confirm the story button's path reaches the drama panel some other way. A test should pin down two things: returning home does not open or advance the drama, and the first story scene plus the plot attribute updates still work.